ZK and RL 2002 online device windows behave differently from the MF 840 and SC805 windows, and the difference causes trouble. Each of them lives on its own worker thread for as long as it is open. When the main menu closes all online device windows, some ZK or RL windows can be left open, particularly when several devices are connected. These windows should belong to the UI thread like the others, and connecting should still not freeze the main menu. Closing everything from the main menu must close every online window, however many devices are open.

Today `ZkCihazaBaglan` and `RlCihazaBaglan` run on a background thread. Each one constructs the form on that thread (`FrmZkOnline` or `FrmRLYeniOnline`), sets `AnaMenu`, runs the connect step (`OnlineBaglantiKur` or `CihazaBaglan`), and then calls `ShowDialog`. The dialog's message loop keeps that thread, and the form with it, alive. So every ZK or RL window has its own UI thread. The main menu still enumerates these forms from the form collection and calls `KendiniKapat` on them from its own thread. That means it touches controls owned by another thread, and when the form actually leaves the collection depends on a loop the main menu doesn't control.

I want the ZK and RL forms to follow the MF 840 and SC805 pattern. The worker thread uses `Invoke` to create the form, set `AnaMenu` and call `Show` on the UI thread, and then it does only the connecting. `Invoke` is synchronous, so the local variable is assigned before the connect call runs. The thread stays `IsBackground`, so a hanging connection doesn't keep the process alive. I considered keeping the per-thread forms and marshalling only the close calls. That would leave two threading models for online forms and keep `ShowDialog` holding a thread per device, so matching the existing pattern is simpler.

Moving ownership has a knock-on effect in the close-all loop. Once a ZK or RL form belongs to the UI thread, `KendiniKapat` disposes it right away and the form drops out of `fc` during iteration. Every later entry shifts down one slot, and the loop skips the next form. So the ZK and RL branches need to step the index back after closing. I'll check whether the other branches, such as `FrmYCOnline`, already do the same.

Edge cases: `Invoke` needs the main menu's handle. The auto-connect path, which starts `ZkCihazaBaglan` from the device list, probably runs after the handle exists, but I should confirm that. The connect methods still run on the worker thread against a form the UI thread now owns. Whether they touch controls directly needs a look; the ZK one reports through `BaglantiDurumu`. The comments on the call sites and on `OnlineBaglantiKur` that describe `ShowDialog` on the worker thread have to be reworded to match.

A test should set up two or more terminals with the same device family, each on its own port, and connect them. It should check that one online window per device is open and owned by the UI thread. Then it should close all windows from the main menu and check that no form whose name ends in "Online" remains. That last check is the one that catches the skipped index. The test should also confirm that a live pass for the authorised card still reaches the right window.